Using Wood or Stone from the inventory should place a fireplace when the player holds at least one Wood and one Stone. Today the check looks at how much the player has ever gathered rather than at what is in the backpack. So a player carrying both items from looting cannot build a fireplace, yet the items are still taken from the inventory afterwards. The decision to build should depend on what the player actually holds.

In the Wood/Stone case of the item-use switch in GameController, itemFound and itemFoun are read from playerData.counterGathered[300] and [301]. Those are lifetime gathering counters, not the backpack contents, and the existing comment admits the mismatch. A player who loots Wood and Stone without gathering them fails the check, and nothing is placed. The opposite also happens: a player who once gathered them but no longer holds both passes the check, and the code then tries to take items they do not have. I will base both flags on InventoryBackpack.Instance.itemsDictionary. For each type I first check ContainsKey, because a missing entry must read as false rather than throw, and then check that count > 0. I considered keeping the counters and also checking the inventory, but the counters add nothing here. The raycast and the consumption that follow can stay as they are.

In the JobTests test for using items, I will loot Wood and Stone alongside the other items, so they come only from looting and the counters stay untouched. Then I use Wood. The test should check that a second "fireplacePrefab(Clone)" Fireplace exists, the first one coming from the Campfire earlier in the same test. It should also check that both Wood and Stone are back at zero held, which shows a single use takes one of each. FindObjectsOfType needs an Object alias so it resolves to UnityEngine.Object.